When the non-payroll table does not go through the sorting path, the equipment grid gets no rows and shows nothing. It should list the same lines with rate and employee amount masked whenever wage hiding applies to that employee. The real figures must stay untouched for later use.

Right now the only branch that handles npltable is the one that clears it and replaces it with a copy of sorttable. When that condition is false, nothing copies rows into equipment. The comment that follows says the grid shows equipment, with masked rate and amount text, while npltable keeps the real figures. So in the other case the grid is probably empty or out of date. My fix is an else branch that walks npltable and builds each new equipment row from that row's ItemArray. It then overwrites RATE and AMT_EE with the result of RunObj.GetHideWageChars, passing HIDEWAGE, dtHideEmpWage and EMPCODE.

I write masked values only into equipment and never modify npltable in place, because the later logic depends on npltable holding real numbers. Copying the ItemArray assumes equipment has a compatible column layout. The RATE and AMT_EE columns in equipment must also accept string values; both things still need a check. Null RATE values become an empty string through ToString. A test should cover the non-sorted path and check two things: equipment has one row per npltable row with masked RATE and AMT_EE when hiding is on, and npltable's values are unchanged.